The method in QuestModel that builds a quest from the XML quest data is hard to follow. It names its local variables `root` and `s`, but `root` holds one quest's node, not the document root, and `s` holds the bonus type string that picks the reward item. Anyone reading the long chain of bonus-type comparisons, or the reads of time, count and bonus value, has to keep translating those names back to what they mean. The locals should say what they hold. Behaviour must not change at all: the same XML reads, the same quest fields and the same reward mapping.

The quest loader parses the text asset into an XmlDocument. It selects the "Quest" + index % 32 child under "QuestData" and keeps that node in a local called `root`. It then reads QuestType through Enum.Parse, reads BonusType into `s`, and runs an if/else chain over `s` that maps strings like "Gems", "Life", "Joker", "Add5Card" and "Undo" to GameItem values. The final else falls back to GameItem.Gems. After that it parses Time, Count and BonusValue with int.Parse and sets the start time through GetQuestStartTime. The logic is fine. The problem is only that `root` suggests the document root when it is actually one quest's element, and `s` carries no meaning through ten comparisons.

I'll rename `root` to `questNode` and `s` to `bonusType`. I'm doing it in place rather than pulling the string-to-GameItem mapping out into a dictionary or switch, even though that chain is the obvious candidate. Restructuring it would risk changing behaviour, for example the fallback to Gems for unknown values or the case-sensitive Equals semantics. This task is a pure readability pass. The same approach applies to similar terse locals in other classes, such as `item1` in the daily-login reward handling and `dt`, `spendTimes` and `t` in the win-moves wheel model. Those get descriptive names in the same spirit, with no logic touched.

Edge cases stay as they are because no expressions change. The index % 32 wrap still applies, as the existing comment about index 35 using Quest3 describes. A missing child node still throws a null reference, and a malformed number still makes int.Parse throw. An unrecognised BonusType still falls through to Gems. I need to make sure every use of `root` and `s` in the method is renamed so nothing references an old identifier. The new names must not shadow any field or other local, and `bonusType` probably doesn't clash with anything, but that's worth checking in the class.

For tests, the compile itself is the main guard. A characterisation test is still useful. It would load a few quest indices, including one past 31, and assert that type, rewardType, time, requireCount and rewardCount match what the XML holds. Checking each BonusType string maps to the same GameItem as before would pin down the reward mapping.